Error messages from the server currently show as a hardcoded English "Error!" or "Error: " followed by the raw error text. This is often an untranslated key. Players should see a localized common error message, followed by the error translated into the current language when it is a known key.

Today FormattedError returns the literal "Error!" when the error string is null or empty. Otherwise it returns "Error: " concatenated with whatever the server sent. Neither part goes through localization. Server errors are often localization keys, so players can end up seeing raw key names next to English text. I'll take the prefix from Localization.CommonStrings.errorMessage. I'll pass the error through Localization.GetString, using the error itself as the fallback, so plain-text errors or unknown keys still show as they are. I'm passing false as the third argument. I should check what that parameter controls, probably whether a missing key is logged or flagged, so that ordinary text doesn't produce warnings.

The message and the error go on separate lines joined with a newline rather than a colon, because a translated sentence reads better below the heading. The empty-error case keeps its branch and just returns the localized message. I still need to confirm that errorMessage exists in CommonStrings for every language. A test should cover three cases: an empty error gives only the message, a known key gives its translation, and an unknown string passes through unchanged after the newline.